In the Shell's DataGrid row-click handling, the local list that collects the realized rows of the current selection is called `list2`, which says nothing about what it holds. Give it a descriptive name so the selection logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler copies `dg.SelectedItems` into `list`. It does this first because changing `IsSelected` later alters `SelectedItems`. For each `DataRowView`, it asks `ItemContainerGenerator.ContainerFromItem` for the `DataGridRow` and keeps the ones that are not null, since unrealized rows return null and keep their selection. If nothing was collected, the clicked row is selected and the grid is focused. Otherwise, in the branch without Ctrl, every collected row is deselected, the clicked row is selected, and focus is set. The collection holding those rows is named `list2`, which gives no hint that it holds the realized containers of the selected items.

I'm renaming it to `selectedRows` everywhere it appears in the method: the declaration, the `Add` call, the `Count == 0` check and the deselect loop. I'm leaving `list` alone, because its comment already explains why it exists. I also considered restructuring the loop, but that would risk changing behaviour, and this change should be purely cosmetic. No other code should reference a local, but I still need to check that `selectedRows` doesn't shadow anything else in the method. Existing selection tests, if there are any, should still pass. The behaviour worth pinning down is that non-Ctrl clicks leave only the clicked row selected.